The script editor has no way to turn a value the user is looking at into a script parameter. When the cursor sits on a number such as 2.5, or on a single-argument unit call around a number, nothing reads that value, its unit type, or the name it belongs to. That name can be a keyword argument's name or the assigned variable. A "create parameter" action in the editor needs exactly this: the value, its type, a sensible name and the spot in the script. It should report failure quietly, not crash, when the selection is not a plain number.

This view model already edits script text through the active console. It builds a source location and runs a "TextChange" command. Nothing in it reads the code under the cursor, though. The panel now wires a ScriptEditorCreateParameter command to DoCreateScriptParameter. That handler needs a single query that tells it whether the current selection holds a usable numeric value. If it does, the handler needs the value, its option type, a name and the parse node.

I start from the active document's scope and call GetInnerExpression at the end of the current selection. A few shapes need handling. If the expression's parent is an ArgExpression, its Name becomes the parameter name. If the parent is an AssignmentStatement, or the expression is one, I take the first assigned name and continue with the right-hand side. After that, a CallExpression with exactly one argument counts as a unit-style call. In that case ExpressionHelper.GetValueType on the method name gives the type. If that lookup returns null, the call is not recognised and I report false. For a recognised call, the value comes from the block value helper for the current ScriptEnvironment.ApiVersion, computed on the whole call text. That keeps the parameter's value in line with what the script actually produces, which a raw argument would not do.

I use a Try pattern with out parameters and a catch-all instead of throwing. The parse tree can be incomplete while the user is typing, and walking it may throw. The command only needs a yes or no, and exceptions would leak into UI handlers. Every out value is set to its default before the try block. One catch: node is set before the call and number checks, so a later false can still leave it non-null. Callers must rely on the return value, not on node.

Edge cases. The argument text must parse as a number under CultureInfo.InvariantCulture, so "2.5" passes and "a+1" returns false. A call with any other argument count skips the unwrapping, and its whole text goes to the numeric parse, which normally fails. A recognised call whose computed value cannot be read back as a double also returns false. I also need the System.Globalization, FeatureTracking and expression-contract usings.

Tests should cover these cases. A bare literal gives its value with no type. A keyword argument gives its name. "x = 3" gives the name "x". A recognised single-argument unit call gives its type and the helper's computed value. An unknown call name returns false. An arithmetic expression returns false. A selection that makes the tree walk throw returns false with the out values at their defaults.